On Mono, pasting RTF that contains a line break (for example a whole line copied together with its newline) at the very end of the text crashes the app. Such pastes should work without crashing. They also should not leave an undo record, because Mono undoes that record at the wrong position.

Today, when the clipboard RTF has a \par and we run on Mono (detected by the rtf_cursor_x field), Paste clears the selection, inserts "\n" at the cursor, and steps back one character. Only then does it call base.Paste. This works around Mono putting everything after the first paragraph at the start of the next line. At the end of the text, though, the split leaves an empty last line, and Mono crashes when it inserts RTF ending in \par before that line. So I only split when SelectionStart < TextLength. At the end there is nothing to push down anyway. A second problem: Mono replays the undo record for the inserted newline at the stale position. Mono's own RTF paste leaves no undo record, so I call ClearUndo right after base.Paste in this branch and return early.

For the test, I copy "aef\n" with Select(0, 4) and Copy, then paste it at TextLength. I check that nothing throws, that CanUndo is false, and that after round-tripping Rtf the text ends with "aef\n". The earlier mid-text assertions should keep holding with the split still in place. The doc comment needs to describe the end-of-text condition and the cleared undo.